The customer export writes the source system's "blocked" flag straight into the ACTIVITY column. As a result, normal unblocked clients appear as inactive (0), and blocked ones appear as active. ACTIVITY should be 1 for clients that are not blocked and 0 for blocked ones, so downstream consumers see the correct status.

The client mapper fills ACTIVITY with int.Parse of rd["Zablokowany"]. That column means "blocked", so the value is the opposite of what ACTIVITY means. A healthy client like Dom i Ogród Nowak is exported with 0 in the activity field. The product mapper has the same mistake with dataReader["Zablokowany"], and I'll fix both in the same way. I'm keeping int.Parse and mapping 0 to 1 and anything else to 0. This treats any nonzero blocked value as inactive, instead of flipping the number arithmetically. It also means a non-numeric or empty value still throws, as it does today. The retail client row already exports 1 in that column, but it probably gets there by a different path that still needs a look.

Tests that pinned the old, wrong 0 in the CUS line for client 2, and in the PRO lines for A-100 and A-200, need to expect 1. I'll add a short comment noting that unblocked products and clients are active. A test with a blocked record exporting 0 would be worth having too.